In GetProductsOptionList, a method-local list is named with a leading underscore (_productOptionsArrayList). That convention marks private fields, so a reader mistakes the local for class state. Rename such locals to plain camelCase so fields and locals stay distinguishable, with no change in behaviour.

GetProductsOptionList builds an ArrayList named _productOptionsArrayList. It returns that list empty when the Options folder under CommonApplicationData doesn't exist. Otherwise it reads each *.Xml file there and adds a per-file list holding LocationUrl, Name and Method. The underscore prefix makes the variable read like a field. It is declared and used only inside the method, so the name misleads anyone scanning for shared state. The "ArrayList" suffix also just repeats the type. I'll rename it to productOptionsList. I'm not changing the return type to a generic list, because callers depend on ArrayList and that would widen the change well beyond naming.

The rename has to reach every use: the declaration, the early return for a missing directory, the Add inside the loop, and the final return. The same habit appears elsewhere, with a local ProductsMap named _productsMap in two methods of another class, so I'll rename those to productsMap too. No test should change behaviour. The existing checks, an empty list when the folder is absent and one entry per XML file, should still pass as they are.